Registering a LAN server can hand the service the wrong values. The MAC-derived key, IP, port, process name and computer name go into the registration query string exactly as they are. A computer or process name containing a space, '&' or '=' then changes how the service splits the request, so fields get truncated or misassigned. Each value should arrive intact. Separately, the code that gathers local adapter information sets its WMI objects to null instead of releasing them. That leaves COM resources hanging until finalization, and they should be released promptly.

SetLANServer builds its URL with string.Format, putting HDKEY, LANIP, LANPort, AppName and ComputerName straight into "?HDKey={0}&LANIP={1}&...". The existing comment already admits it: because the values are not escaped, '&', '=' or spaces inside them change how the service splits the request. ComputerName and AppName are the likely offenders, since they come from DNSHostName and the process name. The fix is to run each argument through WebUtility.UrlEncode before formatting. I escape per value rather than the whole URL, because escaping the whole thing would also mangle the separators. UrlEncode returns null for a null input, and string.Format renders null as empty. That covers the case where no adapter is IP-enabled and HDKEY, LANIP and ComputerName stay null: those fields go out empty, and nothing throws. UrlEncode writes spaces as '+', which query parsing normally reads back as a space. Whether the service does the same probably deserves a check on its side. The comment gets rewritten to describe the new behaviour.

In the adapter-gathering method, the loop walks a ManagementObjectCollection and breaks on the first IPEnabled adapter. Afterwards it only sets moc and mc to null, which releases nothing. ManagementObject, the collection and the ManagementClass are all IDisposable and wrap COM objects. I wrap each loop item in using (mo), so it is disposed even when the break leaves the loop early. After the loop, I call moc.Dispose() and mc.Dispose() explicitly in place of the null assignments. The rest of the loop body stays as it is: the MAC colons are stripped, the first IPAddress entry is taken, and LANPort is set to "0".

One gap stays open. If something inside the loop throws, for example a null DNSHostName, the explicit Dispose calls are skipped. Only the per-item using still holds then. Whether an enclosing try handles this still needs a look, but the leak is no worse than it is today. WebUtility needs System.Net, so I have to confirm that using directive is present.

For tests, I want a ComputerName or AppName containing '&', '=' and a space to reach the service as the original string. A ClientInfo with null fields should produce empty parameters rather than an exception. The adapter lookup should return the same HDKEY, LANIP, ComputerName, LANPort and AppName values it did before.